The tool method that looks up its owning job is called GetJoeName. That name reads like a typo and suggests it returns a name, but it returns the Cthread job. Give the lookup a name that says what it returns, and update every caller, the tests included, so the project still builds.

The lookup returns the first entry in Cthread.L_jobs whose L_tools contains this tool, or null when there is none. So the "Name" part is misleading: callers get a job object, not a string. I rename it to GetJob. I don't add a new method beside the old one, because callers must not keep reaching for the misleading name, and nothing suggests an outside API needs it kept. The body stays the same, so the null result for a tool that no job owns is unchanged.

Every call site has to follow: the ShowTool form that passes the job to linkControls1 and linkControls2, the lazy unitCell lookup, and this test. The test writes "图像" and "定位结果" into the job's D_outPuts before ExeModule. A grep for GetJoeName should come back empty. The test's job is unchanged. It should still show that the outline and mask follow the moved pose once the inputs go through the owning job.